Several paths in the designer framework fail instead of degrading. A designer whose GUID has a toolbar but no designer menu hijacks the IDE's menus and breaks its toolbar. A designer class that cannot be loaded breaks later launches instead of being reported each time. A designer with no views of its own cannot open. Keys in the designer's own pane, right clicks from other command groups in the XML editor, and the dirty and save checks on document data all misbehave. These fixes need tests so that the cases stay covered.

Right now the menu lookup compares each top-level caption with the view name, with the localized caption, and with "caption contains fullCaption". A GUID that the lookup has no case for leaves both names empty. An empty string is contained in every caption, so the first menu, "&File", matches. Its caption is then overwritten with the empty name and it gets cached as the designer menu. The toolbar build then indexes DesignerMenuBar alongside ToolbarMenuBar, and a missing designer menu throws there. I want an empty fullCaption to match nothing and a null designer menu to yield a null second button. The test launches a factory on the XML schema repository's GUID after adding one button to its "IBM XML Schema Repository" command bar. It then checks that the first menu is still "&File", that the temporary toolbar has exactly that one button, and that the Table and Columns sections show.

The launcher takes the designer from HelpTopicLauncher.LoadInstance with an "as FenveRa" cast. It caches the result even when that is null and then sets inTestMode on it, which throws. A cached null probably also hides the failure on the next launch. Returning null before caching is simpler than caching a placeholder. The test registers a factory naming a class that does not exist and launches twice. Each launch must return null and show a message box containing the factory ID. Where that message comes from is something I still need to confirm.

A designer whose GetDesignerViews is empty never lets CollectToolBarItems create toolBarItems, so adding parent items hits a null list. The pane also falls back to designer.CurrentActiveView and uses it without a check, both when showing the view and in UpdateUserContext. I would create the list on demand and guard both uses. Forcing a view into existence would be the wrong fix, because such designers legitimately have none. The test designer overrides the views to return an empty list and the toolbar items to return a single "Refresh" item. The test asserts that ListOfToolBarItems holds exactly that tooltip.

TranslateAccelerator resolves the target control from the message's HWnd and forwards to it if it is an IVsWindowPane. When the message is for the pane's own window, the target is the pane itself, so it calls itself again and probably never stops. Excluding the pane itself sends its own window straight to PreProcessMessage. The test sends a WM_KEYDOWN (0x100) for Keys.A to the pane's own handle and expects 1, meaning the key goes back to the shell.

The editor's Exec treats any command numbered 102 as the SQL right click, whatever its group. I want it to react only in the VSStd2K group. The test opens the XML column editor on a one-row dt_docs table and takes the primary text view. It execs command 102 of GUID_VSStandardCommandSet97 and expects OLECMDERR_E_NOTSUPPORTED, meaning the command passes on instead of popping the menu. The test then cancels the editor and drops the table in a finally block.

IsItemDirty and SaveItem call Marshal.Release on punkDocData even though the reference belongs to the caller. GetObjectForIUnknown takes its own reference, so nothing should be released there. The existing project test gets extended to hold the IUnknown itself. After IsItemDirty it expects AddRef to return 2, then SaveItem to return 0, then Release to return 1, and finally it drops its own reference. The test file also needs a generic Factory class, ItemOnlyDesigner and a Launch helper that builds a connection and an ExampleTable target. That means new usings for DB2, CommandBars, TextManager, InteropServices and the provider cache.